The error handling around the catalog query building logs failures with `ex.Message.ToString()`. `Exception.Message` is already a string, so the extra `ToString()` call does nothing and makes every catch block noisier than it needs to be. Code analysis also flags each one as a redundant call. I'd like these logging lines tidied so they read naturally and the warnings go away. The text written to the log must stay exactly as it is now: the same "Error - " prefix followed by the exception's message.

Throughout this file, the catch blocks around dropping and creating queries and procedures pass the same expression to `Manager.WriteLog`: the literal "Error - " joined to `ex.Message.ToString()`. This covers the `DeleteQuery("qryGetLatest")` attempt, the several `filesCommand.ExecuteNonQuery()` calls around building `qryGetLatest` and the `FullCatalogLatestBySet` views, and the inner catch that nulls `myOleDbDataReader` before logging. `Message` is a string property, so calling `ToString()` on it returns the same string. The call adds nothing but clutter and an analyzer warning.

The simplest fix is to drop the call and concatenate `ex.Message` directly. I considered logging `ex.ToString()` to capture stack traces, but that changes what lands in the log and belongs in a separate decision, so I'm keeping the output identical. I'm also not pulling these catches into a shared helper. The blocks differ slightly, and one also resets the reader, so consolidating them would go beyond a cleanup.

The edge cases are minor. `Message` is normally non-null for framework exceptions. A derived exception could in theory override it to return null, and in that case the current `ToString()` call would throw a NullReferenceException inside the catch block. Plain concatenation would instead treat null as empty and log just the prefix. So the change can only make logging more tolerant, never less. I'll go through every catch in the file and apply the edit consistently. This includes the one at the end where `myOleDbDataReader = null` precedes the log call, and the reset must stay exactly where it is. There is an outer catch just after that block whose body I haven't checked yet. It still needs a look to see whether it uses the same pattern.

Nothing outside this file should need changing, since `Manager.WriteLog`'s signature is untouched. It is probably worth grepping the rest of the project for other `.Message.ToString()` uses as a follow-up. For testing, the key thing to pin down is that a forced failure, such as dropping a query that doesn't exist, still writes "Error - " followed by the exception message, with the same text as before.